After choosing a candidate from the register while adding candidates to a course, the course screen is left disabled and cannot be used. Picking someone should hand control back to the course screen and add that candidate as its last enrolled row.

GeCorsi opens the anagrafe register as a modal picker from btnAddCand. The user types a surname, waits for eleIscritti to fill, and presses BtnSeleziona. My suspicion is that the selection path disposes the picker while it is still visible and modal, and never closes it properly. If so, the modal loop never unwinds and the owner stays disabled. The same thing probably affects other callers of the register, such as the acconti entry in menucontab via btmback. I could re-enable the owner in each caller, but that spreads the fix across every form that opens the picker. Putting it in anagrafe's Dispose is simpler. When it is disposing while Modal and Visible, it calls Close first, so every exit path ends the dialog cleanly.

The test drives the real flow through a DialogWatcher. The callback can fire more than once. So it fills cogno only when it is empty, and it clicks only when exactly one row is listed and BtnSeleziona is both visible and enabled. It then asserts that GeCorsi is enabled and that the last row's iscrcodana matches the candidate's id. A companion test in the menu tests checks that the back button is usable and that both menus come back enabled.